In the main window, nothing opens an actor's card. The customer search's New and Edit buttons do nothing, and OpusGlobal's request to open an actor by ID (OpenPatientByID) reaches no handler. So the user can find a patient or another actor but cannot open or create a card from the search or from other modules. Both routes should open the right card for the actor.

Right now OpenSearch builds SearchUI with null for both opener delegates, and its summary says so: the search's New/Edit buttons get no card opener because the main window has no OpenCustomerFormByID. The constructor also subscribes nothing to _objGlobal.OpenActor, so an OpenActor raised from elsewhere goes nowhere. The fix is to give the main window a single card opener, OpenCustomerFormByID, in a partial of frmOPUS. It opens a patient as PatientUIBase and any other actor type as CustomerUI of the matching card type. Every caller then goes through it: the search delegate, the OpenActor event through OpusGlobal_OpenCustomerFormByID, and the menus. This is better than giving each entry point its own card logic, because the patient-versus-customer split and the SocialInsurance mapping for Customer65Plus, Clinic and FK65ActorID then live in one place.

In this file I subscribe the handler in the constructor with +=, next to the other delegate assignments. I also pass OpenCustomerFormByID as SearchUI's last argument and update the summary. The other null argument stays, because Edit all works over several actors and has no single-actor opener. A test should check three things. New from the search opens an empty card (actorID 0). Edit opens the chosen actor's card of the right type. Raising OpenActor opens the card with the given activation and preselected business and employee IDs. The event handler catches errors and passes them to HandleError.